The obstacle range query has misleading parameter names. The abstract `GetDynamicObstaclesInRange` calls its last argument `pMaxQueryResults`, and its summary says results are capped at that many entries. The quadtree's `doRangeSearch` names the same kind of argument `exeption`, which is misspelled. In fact the value is an id left out of the results, not a cap. I want the names and the summary to say what the argument does, so callers stop treating it as a result limit. The query's behaviour must not change.

Today the outer `doRangeSearch` squares the radius once and recurses from `mRootNode` if the root exists. The recursive overload walks each node's data chain until it reaches `uint.MaxValue`. It skips the entry whose `dataPoint` equals the `exeption` argument and keeps entries whose squared planar distance to `center` is within the squared radius, and then applies the height test. Nothing counts the results or stops early, so the interface wording "up to pMaxQueryResults entries" does not describe anything the search does. The value is only an exclusion id.

I rename it to `excludedEntity` in both overloads and in the recursive call. In the abstract interface I rename it to `pExcludedEntityID` and rewrite the summary to say the entity is left out. I am not adding a real cap to match the old doc. That would change results for every caller and is a separate decision. The existing comment says the exclusion compares data ids, not entity ids. The new name should be read with that in mind, and I still need to check that the concrete implementations pass an id the quadtree will recognise.

The arguments are positional `ref uint` parameters, so most callers are unaffected. Any call that uses named arguments has to be updated, but an override of the abstract method can keep its own parameter names. A test should fix the current behaviour: a search returns every in-range point except the one with the excluded id. Because the loop stops at `uint.MaxValue`, passing that value excludes nothing.